The weapon upgrade tutorial reminder no longer builds against the current event dispatcher on the player's money account, because it still subscribes and unsubscribes in the old way. It should build again and keep listening for money changes, then stop listening once it has shown or the level is past the limit.

Today the reminder subscribes to Player.Money.dispatcher in Start with AddListener<int>(OnMoneyUpate). It unsubscribes with RemoveListener<int> in two places. One is the branch that shows the reminder once and sets enabled to false. The other is when level exceeds MaxLevel. The dispatcher's listener methods probably no longer take an explicit generic type argument, as with the other tutorial steps that now pass their handler straight in. So the <int> form fails to compile. The fix is to drop the type argument and pass the method group OnMoneyUpate directly.

I could wrap the handler in a lambda instead, but then RemoveListener would get a different delegate instance. Unsubscribing would silently do nothing, and the reminder would keep reacting after it disables itself. Passing the same method group to add and to both removes keeps the delegates equal. I still need to check that OnMoneyUpate's signature matches the callback type the dispatcher now expects. A test should show three things: the handler is registered on Start, it is removed on both exit paths, and money events after that no longer reach it.